Analog input scaling values are read inconsistently, and often wrongly. The scaling event turns a stored offset, factor or min/max such as "0.5" into a much larger number, so the derived scaling comes out wrong. The offset read in the other place depends on the machine's regional settings, so the same project gives different results on a comma-decimal system than on a dot-decimal one. Every scaling value should read as the number the user entered, whether it was typed with a dot or a comma, and regardless of the machine's locale.

Two code paths read the analog input scaling properties. The first reads AnalogInput_Scaling_Offset with a plain Convert.ToSingle, so it uses the current thread culture. Its own comment admits that an offset stored with a dot may parse differently on a comma-decimal system. Event_Scaling reads offset, factor, raw min/max and process min/max. Each value first has every "." replaced by "," and is then parsed with the "en" culture. In "en" the comma is the group separator, not the decimal mark, so "0.5" becomes "0,5". That is then probably read as 5 rather than failing. The replacement points the wrong way, which is why its comment warns that changing either part alters how "0.5" is read.

The fix is to normalise towards the dot. I replace "," with "." and then parse with a culture whose decimal mark is the dot. In Event_Scaling I keep new CultureInfo("en") and only reverse the replacement, which keeps the change small. For the standalone offset read I use CultureInfo.InvariantCulture together with the same replacement. I could have set the thread culture or moved everything to TryParse. Either would widen the change and alter failure behaviour that other code may rely on, so I leave that for later. The stale comments in both places must be rewritten, because they currently describe the culture dependence as the expected behaviour.

Edge cases. A value typed with a comma decimal, such as "0,5", now reads as 0.5 in both paths, and so does "0.5". A value that mixes group and decimal separators, such as "1,000.5", turns into "1.000.5" and will probably throw. I think that is acceptable for scaling entries, but it is a real limit of the replacement approach. Values with no separator, like the factor "1", are unaffected. The offset-is-zero check also compares sFactor against the raw string, and this change does not touch that.

A test should run both reads under a dot-decimal culture and under a comma-decimal one such as de-DE. It should pin down that offset, factor and the min/max values entered as "0.5" and as "0,5" all yield 0.5. It should also check that the two code paths agree on the offset for the same stored string. Integers such as "27648" and "100" should round-trip unchanged under both cultures.